When I cancel step 5 (reading data into SQLite), the per-table loop stops waiting as soon as the cancel flag is set, even though the background worker is still running. Cancelling should let the current record finish and only then move on, so nothing overlaps or clashes with a worker that is still busy.

Today the loop starts BGW6_SQLiteDatenAuslesen with RunWorkerAsync and then pumps DoEvents while IsBusy is True and Abbruch_Geklickt is False. The moment the cancel button sets Abbruch_Geklickt, the loop exits even if the worker is still running. The code's own comment warns that RunWorkerAsync throws on a busy worker, so a cancelled run can leave things in a bad state, or whatever comes next can race the worker. The fix is to wait on IsBusy alone. The worker is expected to stop after the current record once the flag is set, so the wait still ends shortly.

I need to check that the worker's DoWork really does check Abbruch_Geklickt per record. If it does not, the form would hang until the whole table is done. I also need to update the comment.

The Schritt5Tests probably need to read only the log written since setup, so their assertions only look at text from the current run.